The hot dog cooking test reads the sprites of the HotDog/Food1 to Food3 slots by looking each slot up as an Image. The slots only need to be scene objects that hold a child Image. The test should not depend on the slot itself having an Image component. It should keep checking the child sprites.

Right now the test calls Game.Find<Image>("HotDog/Food" + n), goes to its transform and its first child, and reads that child's Image sprite name. The slot's own Image is never used. Only its transform is needed to reach the child. Requesting Image probably means the lookup fails, or behaves badly, if a slot is a plain container with no Image of its own. That would break the test for reasons that have nothing to do with cooking.

I'll change the lookup to Game.Find<Transform> and call GetChild(0) on the result directly. Every GameObject has a Transform, so the lookup no longer depends on how the slot is rendered. The rest stays the same: the child's GetComponent<Image>().sprite.name, the expected names food02_food_cut, food18_food_fire and food22_food_cut_fire, and the Assert.Null on HotDog/Food4. The test still checks the three cooked ingredient sprites in order and that no fourth slot exists. Nothing else needs to change.